The mission list test checks a mission's text and progress, but never checks that its reward count shows up. I want a test that pins down that the first mission's reward count of 1 gem appears in the item's count digit. Without it, a regression that blanks or mislabels reward counts goes unnoticed.

The test opens the mission screen and checks that the last command sent is "/quiz/mission/show". It then checks the first panel's "sw_list_txt" text and the second panel's "12/15" progress, and taps the exchange button. Nothing checks the reward item slots. So if the count images on a panel's items are never set, or are set to the wrong digit, the test still passes.

I'll read the first mission panel's "m_Item" array of clQGuiBase through Play.Field. For each item I take its "m_Num01" ImageView and its UVData name, and I skip nulls so empty slots and unset digits drop out. I expect exactly one name, "com_ch_item_num1", for the single gem. Comparing the whole filtered sequence, rather than using Contains, also catches stray extra digits. I only change the test. I should confirm that the fixture really gives the first mission a reward of 1 gem.